The helper that builds the bit-reversal permutation for the FFT, and the local that holds its result, are named as if they "scroll" bits. That name hides what the table is. Give both names that say they produce a bit-reversal ordering, so readers of the FFT code recognise the standard step right away.

FFT calls BitScrollArray(FFT_data_size) on every call and stores the result in bitScrollArray. It then uses it to copy inRe and inIm into FFT_outRe and FFT_outIm in permuted order. The comments already say what this is: a bit-reversal permutation built by doubling, giving 0,4,2,6,1,5,3,7 for N = 8. Only the names disagree with that. I am renaming the method to BitReversalArray and the local to bitReversalArray. The body, the arraySize power-of-two assumption and the per-call rebuild all stay as they are, so behaviour does not change.

The method is protected static, so derived classes or other callers could refer to it by its old name. I need to search the project for BitScrollArray before renaming. I am not adding an alias, because a second name would keep the confusing one alive. A test should confirm that BitReversalArray(8) returns 0,4,2,6,1,5,3,7 and that FFT output is unchanged.